From the main job list there is no way to reach a job's loggers. Users can create or edit jobs, but they cannot download, edit, add or delete the loggers that belong to the selected job. They need an entry point to that job's loggers from the main window.

Today the main form offers New Job, New for Company, Job and Close. Job and New for Company are enabled only when lstJobs has a selection, and tooltips are set for each button in the constructor. A logger window now exists that takes a job id and handles downloading, editing, adding and deleting that job's loggers. Nothing on the main form opens it yet. The natural place is another button beside btnJob, declared and laid out in the designer file.

I'll give btnLoggers a tooltip and tie its Enabled state to the same `sel` check as the other job buttons. Its click handler opens frmLogger with SelectCombo.SelectedValue(lstJobs). btnJob_Click checks the selected index itself before opening frmJob. I'm relying on the disabled state instead, which is probably enough because the button can't be clicked without a selection. A test should pin down two things: the button is disabled when nothing is selected, and clicking it opens the logger window for the selected job.